The environment object that the XML repository hands out carries only the id, the name and the computers. Anything that needs to reason about an environment's contents has to go back to the repository and query packages, layers and collections separately. Examples are comparing or diffing environments, or resolving which packages a collection ends up with. Instead, getting an environment should return a self-contained model with its packages, its layers and their package order, and its collections. Each collection should carry its parent, event map, package and layer entries, and overridden variables.

Today GetEnvironment just builds an Environment from EnvironmentId, GetEnvironmentName() and GetAllComputers(). The Environment class now also exposes Packages, Layers and Collections, so I'll fill them from the repository's own getters. I'll build lightweight Package objects first, then layers whose package entries point at those same Package instances. Collections then reference the same layers and packages, so the result is one shared object graph and not duplicated copies. Parents are set in a second pass, because a collection's parent may come later in the list. I look up the parent id on the matching AmCollection and pick the built Collection with that id, or null if none matches. I'm also dropping virtual from the method, since the richer contract shouldn't be silently replaced; any overriding subclass probably needs a look.

Edge cases: I use First for package and layer lookups, so a layer or collection that references a package or layer id missing from the environment will throw rather than produce a dangling entry. That's worth deciding consciously, and a test should cover it. Tests should also pin that order numbers carry through, that the same Package instance is shared between a layer entry and a collection entry, and that a root collection gets a null Parent. Overridden variables should map OriginId to ParentId.